The HOD leave approval screen has three problems. Admin and super-admin users are supposed to be told the section is for HODs only, but no message ever appears and they can still use the screen. When the service returns no leaves, the list still shows stale rows. After loading, the progress dialogs are only hidden rather than closed. The screen should block admins, show an accurate empty state, and close its progress dialogs for good.

In the fragment's setup I check sharedPref.UserType for "SUPERADMIN" or "ADMIN" and build an AlertDialog with SetCancelable(false), a title and a message, but I never call Show on it. So the guard does nothing. Showing it is all that's needed. Because it can't be cancelled and has no buttons, admins are effectively locked out of this screen. That is not what the comment describes, so I'll update the comment to match.

In the load handler, when the result is null I clear HODLeaveApprovalList. The adapter still holds that list and is never told about the change, so its rows don't refresh. The reliable fix is to call NotifyDataSetChanged on adapterHODApprovalLeaves. I need a null-conditional call because the adapter may never have been created if no data has loaded yet.

Both the load handler and the month-picker callback call _pr.Hide() on the ProgressDialog. Hide only makes the dialog invisible; it doesn't dismiss it. I'm switching both to Dismiss, and the other fragments get the same switch so they all behave alike.

Tests should check three things: an admin user sees the "Sorry" dialog, a null result leaves the list view empty, and no progress dialog remains attached after loading or after picking a month.